The developer view that inserts variable and merge fields no longer builds against the component library in use. It refers to component types and value types (MergeField, Variable, UpperText, LowerText, Embedded, and ValType.Unrecognized) that the library's enums do not declare here. A sibling view also refers to a missing collection-change action. The view should compile again. The generic merge-field behaviour should still work: skipping the early refresh, switching to the named component's real type after saving, the insert checks, and the format masks offered. Untyped answers should still get the null format mask.

Today this view treats CompType.MergeField as the generic "any variable" choice in three places: the refresh path that returns early, the save path that looks up the named component's descriptor so the choice can switch to its real type, and the insert-allowed check that needs a component name. The format-mask switch maps MergeField and Variable, and also UpperText and LowerText, to the text, date, table and number masks combined. Embedded maps to CompMask.Embedded. The answer-type branch maps ValType.Unrecognized to M_NULL_MASK. None of these enum members are declared in the library this builds against, so the file does not compile.

The library's CompType does declare lastType, and it is the member that now fills the generic role. Its name is unclear, but it is what the enum gives me. I will point all three MergeField comparisons at it. In the mask switch, one lastType case will return the combined text, date, table and number mask. Untyped answers go to ValType.Undefined and keep the null mask. I can't add the missing members myself because the enums belong to the library, and conditional compilation would only hide the mismatch. The Embedded, UpperText and LowerText cases simply go, because there is nothing left to match. If some path could still hand this switch a type that has no case, it would now hit the NotSupportedException default, so the callers probably need a look. The sibling view has the same cause. Its handler filtered out the Unknown action, but that action is not declared either, so it will recompute the option-source properties on every collection change.

A test should pin four things. Choosing lastType yields the combined mask. An Undefined answer yields M_NULL_MASK. Saving a lastType field whose name the repository knows switches the choice to the descriptor's type. The refresh path still returns early for lastType.